Pausing in the middle of a round does not work reliably. The pause popup should open with the current world's missions, the game should freeze while it is open, and resuming should return to the round with no popups left open. Nothing covers this flow yet.

Today GameFlow calls StateManager.Init and then sets the state to MAIN straight away. That probably happens before the state controllers' Starts have run their _Init, so the first state enters against controllers that are not set up. The pause popup's mission table also probably needs data that may not exist yet. World registers only its unlock vars, not a per-world Score_MaxOverall. WorldManager builds the worlds without initialising WizardLevelManager, which InitContentCommand only does later. So I defer the first state with Invoke at zero delay rather than rely on script execution order. I initialise the levels when the worlds are created, and I register and save the score var next to the unlock vars.

The test in PopupTests boots the harness, moves from INTRO into GAME and clicks PauseButton. It checks that timeScale is 0 at once and that PAUSE arrives within 3 seconds. The Look output must contain the "World 1" label under the red divider. Clicking ResumeButton must then give GAME, a timeScale of 1, and an openPopupCount of 0.